The side menu's item list in CyvaZa.Views should refer to its icon glyphs unambiguously. Each of the five entries (Profile, Courses, Payments, Active Plans, Settings) currently names its icon as plain `Icon.X`. Other views now build their layout in code and write these glyphs as `UserControls.Icon.X`. The menu should keep showing exactly the same icons and titles, and the way it names them should match those views so it builds cleanly with them.

The menu builds a list of `HomePageMenuItem` entries. Each one sets its `Icon` to a bare `Icon.User`, `Icon.ChalkboardTeacher`, `Icon.UsdCircle`, `Icon.FileInvoiceDollar` or `Icon.Cog`. The other views now set up their controls in code and pass these glyphs as strings, for example `CreateMenuRow(..., UserControls.Icon.UserSecret, ...)` on the settings page. That suggests the bare name `Icon` is probably unreliable inside a page class. It is an unqualified name that could bind to something other than the glyph constants in `UserControls`, such as a member the page inherits or another `Icon` type brought in by a using. That needs checking in the class hierarchy.

I could add a using alias or rename something so the bare name resolves. Fully qualifying each reference to `UserControls.Icon` is simpler and matches how the other views already write it. The change only touches the icon expressions. Ids, titles, `BadgeTxt`, `BadgeVis` and `TitleName` stay as they are, so the menu should look and behave the same. I still need to confirm that `UserControls` resolves from the `CyvaZa.Views` namespace here. A test should build the menu and check that each item's `Icon` equals the matching `UserControls.Icon` constant, in the same order with the same titles.